The queue's edit mode has no test coverage. Earlier tests open the queue and check what it shows, but nothing checks the editing flow: dragging a track to a new position, removing the selected track, and clearing the whole queue with "Remove All". These actions can silently stop working through drag plumbing, selection state, list refreshes or the queue badge count. I want a test that drives all three through the browser tab and checks what the list and badge end up showing, including the empty-playlist message.

The test class already keeps a counter, iRefreshed, of how many times the queue list has been refreshed, and a Refreshes helper that counts the list's refresh statements in the tab's output. The browser scrolls the list back to the top after every refresh, and the server-side list probably only renders rows near the current scroll position. After a reorder or removal, new rows may not appear unless the test sends the matching listscroll event. So I'll add a ShowQueue helper that polls the tab. On each poll it sends one "listscroll" with scroll 0 for every refresh it hasn't seen yet, and it succeeds once all the given texts are in the output. That keeps the test close to how the browser behaves, and I don't have to guess how many refreshes each action causes.

Dragging needs the element that actually registers the drag. The text "1. Harbour Lights" sits inside a row, and the draggable element may be an ancestor of it. I could hard-code the structure, but that would break when the markup changes. Instead, a Draggable helper starts from IdOfText and walks up with ParentOf until the statements contain a dragstart binding for that id, all inside Awaiting so it retries until the row exists.

The test opens the queue and reads the badge id under the "action-queue" element. It then clicks Edit and drags the first row down through several posY values before dragend. After that it expects the order Blue Ferry, Lanterns, Harbour Lights. Removing "2. Lanterns" should set the badge to 2 and renumber so that Harbour Lights becomes the second row. "Remove All" should show "Playlist is empty" and set the badge to 0. The badge checks match the jQuery text statements, so they test what actually reaches the client.